On the OPD refunds screen, picking a department, a doctor in charge, or a pending/completed status breaks the refund list: the query uses a table name that does not fit the registration part it is attached to. These three filters should narrow the registration refunds the same way the mobile and UHID filters already do.

The refund list is built as one SQL string. The department, doctor and status filters are appended after the last SELECT, the one joined on `d.PAYMENTTYPEID` for the refund type. Those filters use the prefix `r` for `deptid`, `drinchargeid` and `Consultationdone`. In that last SELECT the registration table goes by `I`, so the prefix points at the wrong table. That is probably why choosing any of these filters makes the query fail instead of narrowing the list. The mobile and UHID filters use `P` and work, so only the three registration columns need their prefix changed to `I`. I'll add a comment saying these filters only narrow the registration refunds, because earlier SELECTs in the string are not touched by them. Moving the filters to an outer query over the whole result would mean every branch has to expose these columns, which is more than this fix needs.

A test should register visits with a known consultant and department, refund them, and then filter by department, by doctor, and by status. The status check reads the first letter of `cmbStatus.SelectedText`, "P" or "C". Each filter should return the expected rows without a query error.